The lead background widget throws a null reference in Awake when no sprite is assigned yet, for example when it is added in the editor. If the sprite transform is later fetched through the lazy property, the sprite's parent transform is never cached, so geometry code fails. The computed origin shift also ignores the current offset. The widget should initialise cleanly in any order and place its geometry using the offset.

Awake currently reads uiSprite.transform and its parent unconditionally, so a widget without a sprite at that moment throws. The lazy getter for the sprite transform fills spriteTransform but not spriteParentTransform. That means any path that relies on the getter after a sprite-less Awake leaves the parent null, and later calls such as spriteParentTransform.TransformPoint in the geometry code break. I'll guard Awake with a check on uiSprite and have the getter cache the parent alongside the transform, so both fields are always set together. That is better than guarding every use of the parent separately. One caveat remains: the getter only fills the fields when spriteTransform is null, and code that reads the field directly still needs a look.

In the vertex computation, originShift is subtracted from the corner positions but is never refreshed from offect there. I'll assign it just before the corners are built so they follow the current offset. A test should add the component with no sprite, assign one, and then trigger geometry. It should expect no exception and corners shifted by the offset.